One data item class reports its ValuePrecision entry under the ValuePrecision attribute, while its sibling classes report the same entry under the Value attribute. Its factory names also differ from theirs. The entries should be consistent across these classes so the property nodes are built and read the same way everywhere.

This iterator yields up to two tuples. Definition goes out with OpcAttribute.Value and a factory called Build. ValuePrecision, which is nullable and only yielded when the `is Double` pattern match succeeds, goes out with OpcAttribute.ValuePrecision and BuildValuePrecision. Related data item classes yield the same two entries with OpcAttribute.Value, and name their factories Q, V, CreateDataTypeDefinition and CreateValuePrecision. ValuePrecision is exposed as a property node whose number lives in that node's Value attribute, so tagging it OpcAttribute.ValuePrecision is the odd one out. Anything that reads the attribute field will treat this class differently from the others.

I'll switch the attribute to OpcAttribute.Value. In this class and its siblings I'll point the factories at shared CreateDefinitionNode and CreateValuePrecisionNode. I'm keeping the pattern match, because it already skips the unset case and unwraps the double. The base method is being renamed to ChildDefinitions, and the overriding classes now call base.ChildDefinitions(). This iterator's signature probably needs checking against that rename. A test should check that a set ValuePrecision yields one entry tagged Value whose factory builds a node, and that an unset one yields nothing.